Some printer hardware tests are flaky or incomplete. The helper that fires a fault partway through a print reacts to any status with a small, non-empty queue, so it can fire before the host has refilled the buffer. The disconnect/reconnect test looks through the whole general log for the power-up count, so text from earlier runs can satisfy it. It also unsubscribes its handlers before waiting for the device to come back. The head-error print test never checks the error dialog the user should see. The tests should be deterministic and should assert on that dialog.

Today WhilePrinting runs its action once, on the first AutoResponse whose DotLinesInPrinterBuffer is above 0 and at most 20. That is meant to catch the job mid-print near a refill. But a low queue only says the printer is draining. It does not say the host has already sent more lines, so the fault can land at a point that changes between runs. I would rather trigger on something that shows the host is actively topping up: the first status whose queue is larger than the one before it. To do that I keep the previous count in a local `last` and require `last > 0`, so the very first status and an idle buffer never fire. I update `last` after every status whether or not the action ran. The Interlocked.Exchange guard stays, so the action still runs only once.

The reconnect test checks for "Number of PowerUps=N," anywhere in GeneralLog(). A matching line written earlier in the session, or left over from an earlier run, would let the test pass without a new power-up ever being logged. I record the log length before detaching the device and search only the text after that point. Its finally block also removes the detection and error handlers before it reattaches the device and waits on `detected`. If the device is still detached, that wait can never be signalled, because the handler that sets it is already gone. It just times out. I move the unsubscription after the reattach-and-wait so cleanup can actually observe the reconnection.

In the head-error test, generatePrint runs on the test thread. The error dialog's modal loop therefore runs on that thread, and a DialogUser's timer can press "OK" from inside it. I wrap the call in a DialogUser. I assert that exactly one form was seen and that its shown text contains "Printer head error|PRINTER HEAD ERROR". That pins down the message the user gets and also stops the dialog from hanging the test. DialogUser's exact format for Shown, title then body joined by a pipe, still needs a check against its implementation.

Edge cases: if the printer never reports a growing queue, the trigger never fires. The test then fails on generatePrint's result rather than passing by accident, which is the right outcome. The other tests that use WhilePrinting should be reviewed, because the new trigger may fire at a different point in the job than the old one did.